The clickable label misbehaves in two ways. Removing any click subscriber destroys the input handler even while others remain, and a later subscription never gets a new handler, so clicks silently stop. Truncating text with an ellipsis can throw once every character is removed and it still does not fit. Both should behave sensibly.

In the event's remove accessor, the code destroys `inputHandler` whenever it is non-null, regardless of who is still subscribed. It never clears the field. So one unsubscribe kills click handling for everyone. Because the field still holds the destroyed reference, the add path's null check assumes a handler exists and does not build one. I want the destroy tied to the remaining invocation list of `clicked`, and the field set to null afterwards so the next add recreates it. The comment needs to describe the new lifecycle. A test should unsubscribe one of two listeners and confirm clicks still arrive. It should also remove every subscriber, subscribe again, and confirm a fresh handler exists. The count check deserves a close look on that last-removal path, where `clicked` may be null.

In the text setter, the do/while trims one character per pass and remeasures through `positioner.PL()`. It loops while the width plus `ellipsisWidth` exceeds `maxWidth`. Nothing stops it at zero length, so `Substring` eventually gets a negative length and throws. I'll add a `temp.Length > 0` guard to the loop condition so it ends with just the ellipsis. A test should use a `maxWidth` narrower than the ellipsis itself.